Callers that hold a comment element from the structural parser cannot tell whether it is a line comment ("//" in C-style languages, "'" in Visual Basic) or a block comment. They have to inspect the raw text themselves. The comment should expose its style directly so tools can handle each kind correctly.

Right now the comment class exposes its name and its range: StartLine, StartOffset, EndLine, EndOffset, all read from Range. It carries no notion of its style. Other code that is being added alongside this probably needs to distinguish the two styles, for example when reformatting or replacing comment text. I'll derive the style from the stored text rather than add a new field. That way nothing has to be set by the parser, and CloneDataFrom needs no change.

The rule: trim leading whitespace from Name. If the result starts with "//" or "'", it is CPPStyle. Anything else, including a null Name (treated as empty), counts as CStyle. That default is a guess worth documenting.

A new public enum with CStyle and CPPStyle goes in the same namespace. I should check that no existing CommentType type in that namespace clashes.

Tests should cover:
- a "//" comment
- a "'" comment
- a comment with leading whitespace
- a block comment
- a null name